Several things in the game manager happen in the wrong order around the start of a run and while rows are recycled. The rows ahead of the character are filled before the run has started, so listeners of the start event, and anything gated on a run being in progress, treat that content as outside the run. A boost can be triggered when no run is in progress. Power-ups are generated before a row's distance sign and dirty flag are set. While the front row is recycled, the row list is briefly one short. A run should start with consistent state, and boosts should only apply during play.

Today the start routine relocates the character, refreshes the matrix, and then immediately fills every row from `_playerRow + 2` to the end with `PopulateRow`. Only later does it set up unique effects, show the in-game UI and broadcast `DodgeEventType.StartGame`. Any listener that resets per-run state on that broadcast runs after the opening rows already hold coins, obstacles and possibly power-ups. Spawn logic that checks whether a run is active sees the pre-start state. I am moving the initial population and its matrix refresh to after the broadcast. The first rows are then built under the same conditions as every later row. That is simpler than teaching each listener to tolerate content that already exists.

`Boost` currently returns early only when the character is dead or `_rows` is null. A boost fired from a menu, or before `StartGame`, would scroll and populate rows outside a run. I am adding `!_gameInProgress` to the guard. I still need to check where `_gameInProgress` is set relative to the start broadcast. If it becomes true only after the new population step, a boost during the opening rows is rejected, and that is the intended behaviour.

In the recycle step, the front row is taken out of `_rows` and then the character column is handled. After that, the row is reset, moved to the back and re-added. While the character block runs, `_rows` is one entry short and the recycled row still sits at its old position. Anything in that block that indexes rows or reads the last row's z sees an inconsistent grid. Those calls likely include a death, a relocation or an event handler. I am placing the row at the back and re-adding it right after removal, so `_rows[_rows.Count - 1]` is computed before the add and the count stays stable. Edge case: the character logic now runs with the old row already at the tail. I need to confirm it uses the saved `characterColumn` and not the row's position.

In `PopulateRow`, `GeneratePowerUp` currently runs before the distance sign and before `_matrixDirty = true`. Power-up placement probably consults free cells or the matrix, so I am calling it last, still under the same `_isBoosting` and `_shieldPurchaseEnded` conditions. Tests should pin down that rows ahead exist once `StartGame` has fired. They should check that `Boost` does nothing before a run starts or after it ends, and that the row count stays constant across a recycle. A power-up should never overlap a row's existing content.